The drag handlers in SlicePlayer name their PointerEventData parameter `obj`, and the raycast selection code stores the hit Slice in a local called `sl`. Neither name says what the value is, so the steering and slice-pickup logic is harder to read and review than it should be. I want these renamed to descriptive names that match the usual Unity convention, so the code reads plainly to the next person. Behaviour must stay exactly the same: dive toggling, vertical steering and slice grabbing should work as they do now.

OnBeginDragEvent and OnEndDragEvent take a PointerEventData called `obj` and never read it. They only set IsDive when isLaunch is false or CurrentSlice is non-null. OnDragEvent does read it, computing targetVelocityY from `obj.delta.y` times GetSpeedY() while not diving. In the raycast block, the Slice found with GetComponentInParent is held in `sl`. That local feeds the early-return guard (null, IsSelected, no visual, or already the currentSlice), the newSlice comparison, and the assignment to currentSlice. The names are the only problem here. `obj` hides the fact that this is pointer data, and `sl` is cryptic next to currentSlice and newSlice.

I'll rename the handler parameters to `eventData`, which is the name Unity's drag interfaces use, and the local to `hitSlice`, which says the slice came from the raycast hit. These are private methods. Parameter names don't affect delegate subscription, so wherever these handlers are hooked up in the file should compile unchanged, though a quick build confirms it. I'll leave the odd `newSlice` expression alone even though it is always true after the guard, because changing logic doesn't belong in a naming pass. The existing comments still match the behaviour, so they stay as they are.

No behaviour changes. A sanity check is enough: dragging while not diving still steers vertically by delta.y, and picking a fresh slice still sets currentSlice and triggers Magnet when the SliceFinger level is at least 1.